In JumpToTarget, the locals are named `i` and `t`, which hides what they are: a millisecond range and an animation duration. I want them renamed to say what they hold, with no change in behaviour, so the canvas-jump timing is easy to read and to adjust later.

JumpToTarget builds an Interval from 0 to 500. It takes ParameterAt of 300 / (4 × the viewport diagonal) and clamps the result to between 150 and 2000 with Math.Max and Math.Min. The clamped value, converted with Convert.ToInt32, is the duration passed to SetToViewport for a PivotOnly named view that keeps the current zoom. The logic is fine. The trouble is that `i` and `t` read like a loop index and a curve parameter, when they are really a range and a duration in milliseconds. I will rename them to `range` and `duration` and leave the expression, the clamp bounds and the existing comment as they are.

Other files in the project are getting the same kind of cleanup, replacing generated-looking or abbreviated locals with descriptive ones, so this fits that pattern. Both names are method-local, so no callers are affected. The only check needed is that the build still passes and that jumping to an object animates exactly as it did before.